Several core classes in the data layer are being renamed from the DhDb prefix to the AldeRen prefix. The instantiation library, the config class, the base order class and the order classes for read, read-list, add, change and delete are affected. This file still refers to the old names when it dumps a database partition and when it runs an order against one partition or a partition group. That includes the read-only check that refuses mutating orders. Once the classes carry only their new names, the file has to use them or the project will not build. The behaviour must stay exactly as it is now.

This file uses the renamed types in a few places. The dump routine calls DumpDbPartitie on the instantiation library, after CheckRandvoorwaarden has passed. Three internal and private entry points take a DhDbOpdracht parameter: VoerOpdrachtUitVoorDbp, VoerOpdrachtUitVoorDbpSpec and VoerOpdrachtUitVoor1Dbp. VoerOpdrachtUitVoor1Dbp also has a read-only guard. When DBP.MagAlleenLezen is true, it checks whether the order is an add, change or delete order, and if so it throws DhDbException with DTKLMAN_VOPDUIT1DBP_NOMUTAT. Every other order type still runs on a read-only partition.

The cause is simply the rename. The base order class and its add, change and delete subclasses now live under the AldeRen names, and so does the instantiation library. In the related files, the subclasses such as DhDbOpdrachtVoegToeDeelobjectRelatie already derive from AldeRenOpdrachtVoegToe. Static helpers like AldeRenOpdracht.DisposeCommand are called under the new names there too.

I will change each reference in place and nothing else. I could add aliases or keep shim types under the old names, but that leaves two names for one concept, and the other files already moved straight to the new names. The DhDb types that are not part of this rename keep their names: DhDbDBPartitie, DhDbDBPartitieGroep, DhDbLog, DhDbException and DhDbLogSeverity. The log tags and message strings also stay the same, so anyone reading the logs sees no difference.

The read-only guard is the one place where a missed rename could hide. Its `is` checks have to name exactly the three mutating base types under their new names. Subclasses like DhDbOpdrachtVerwijderObjectMapping derive from those types, so they are still caught. Still open is whether any other mutating order type exists outside those three bases. If one does, this guard never rejected it, and the rename does not change that.

Other callers of these methods and of DumpDbPartitie probably need the same rename and should be checked. A useful test runs an add, a change and a delete order against a read-only partition and expects the NOMUTAT exception each time. A read order on the same partition should still succeed.